When a police car is eliminated, the elimination is sometimes counted twice, which inflates the eliminated-police tally and what gets logged. Each elimination should count exactly once, with the car reset behind the taxi and back at full health.

In the elimination coroutine on PoliceAsOpponent, the car is rotated back, moved 1000 units behind the taxi, elapsedTime is cleared, and then the coroutine yields a frame before PoliceAsOpponent.health is set back to originalHealth. During that frame the static health is still at zero. Update probably checks health each frame and treats zero as a fresh elimination, so it likely fires the elimination path a second time. That would bump numOfPoliceEliminated twice and show the panel twice. The exact check in Update still needs a look to confirm.

The fix is to restore health in the same frame as the move, before the first yield. The one-frame yield and the 2-second wait stay afterwards, so the panel removal and the analytics event keep their timing. I prefer this to adding a "being eliminated" guard flag. The root cause is just the ordering, and a guard would add state that every other health check would have to respect. A test should bring health to zero and step frames, then assert that the elimination count goes up by exactly one and that health equals originalHealth right after the move.